The unlock popup test builds its own situation. It pushes UnlockSkin messages into GameManage by hand and calls RefreshMenu, so it never checks that a real distance unlock reaches the menu. I want the test to reach the popup the way a player would, so a broken unlock path actually fails it.

Right now UnlockPopupUsesTheNewSkin launches the game and reaches into GameManage.Instance.GetUnlockMessage(). It adds two UnlockSkin entries directly, then forces RefreshMenu. After that it checks that the Unlock component on Canvas/MenuUI/Unlock shows the GemIcon1 sprite. This proves the popup renders a queued message. It says nothing about whether playing far enough actually queues one, or whether returning to the menu shows it.

I'll replace the setup with real input. The test clicks Play, then plays until GlobalVariable.currentGameLevel reaches 2. It pauses with Canvas/GameUI/Meter/PauseBtn and goes back through Canvas/GameUI/Pause/Panel/Menu. There is a short wait after the pause and after the menu transition so UI animations finish. Play is given 200 as a bound, and I'd need to confirm how the helper reads it. Level 2 probably corresponds to the distance that unlocks the skin, but that needs checking. The existing GemIcon1 check on the popup stays. The new name says "use equips it", so the remaining assertions should press Use and confirm the skin becomes the equipped one.